The control panel's status thread can still set the labels, the tray icon and the data form from its own thread. Before the window has a handle, during the splash or in tests that never show it, those updates run off the panel's thread, and Mono's X11 driver is not thread-safe. Status updates should only ever touch the window on its own thread. The panel tests must keep working: labels are still set, and the start-up error case still shows its reason.

The status loop builds a `show` delegate and, when `InvokeRequired` is true, marshals it with `Invoke`; otherwise it calls `show()` directly. Before a handle exists, `InvokeRequired` is false, so the delegate runs on the status thread and touches controls there. The test comment even claims that not showing the windows keeps the status updates off the X server, but that is exactly the case where the updates run on the wrong thread. I will gate on `IsHandleCreated` and skip a pass when there is no handle. The next pass covers it once the window exists, so nothing is lost except the splash-time update.

This changes what the tests rely on. A panel that is never shown has no handle, so its labels would never be set. After constructing `ECAppMain`, each test helper forces the handle with `panel.Handle`, as Main does when it shows the panel. `Invoke` also blocks the status thread until the panel's thread pumps messages, so every wait has to pump. `Helpers.WaitFor` should therefore always call `Application.DoEvents` and drop its `pump` flag. The callers that passed `true` need updating.

For the start-up error test, I want the failing check to be a clear one: no EDI address. That means deleting the `EDIWebServiceURL` value after writing the settings. The settings loader then has to reset the URL to empty in its defaults and assign it only when the registry value is present. Otherwise a missing value could leave an earlier URL in place. The test should pin down that the error dialog appears and the panel ends disposed.